The VS music select screen gates behaviour on raw numeric tutorial stages. The literal 9 decides whether the detail action is turned off and whether the full music list or the fixed tutorial set is shown. Readers cannot tell what stage 9 means, and the gate would silently drift if the tutorial stages were renumbered. These checks should refer to the named tutorial stage they actually mean.

In PlayVSMusicSelectMD, three spots cast mResource.User.tutorialMode to int and compare it against a bare 9. The first is the "< 9" check that disables the Submit control in landscape or the DetailButton in portrait. The other two are the ">= 9" checks in the two list-building paths. When MyFolderMode is unset or 0, those decide whether MusicList.GetMusicList is called with the full VS list. The comment speaks of "tutorial stage 9", but nothing in the code ties that number to a stage. TutorialController.Mode already names these stages, and Ver100 is probably the one that 9 stands for, so I'll compare against (int)TutorialController.Mode.Ver100 instead. I'm not adding a local constant or a helper, because the enum is the single source the rest of the game reads.

The comparisons themselves must not change. "<" stays "<" and ">=" stays ">=", and the landscape and portrait pairing around DetailButton is left alone. Before relying on this I still need to confirm that Ver100's underlying value really is 9. If it isn't, behaviour shifts. The same literal-to-enum swap is needed in the other places that gate on tutorialMode: ItemMD and PlayPracticeConfimationMD for 9 (Ver100), GameResultMD for 7 (Shop), and the item and skill information windows for 5 (Unit). A test should pin the boundary: stage 8 is still gated, and stage 9 gets the full list with the detail action enabled.